Opening a report file always rebuilds its dataset as a new one with no repository key, even when this session already holds that same logger's same run. The run then gets treated, and may be imported, as a duplicate. Reports should reuse the copy already held when it truly matches.

Today, when the helper fetches a `DatasetAlarmsStore` from a file, it always substitutes `store.GetNewDataset()`. That gives a keyless dataset, on the grounds that the written key may belong to another repository or to one since emptied. The caution is right, but it throws away a good match.

I'll add a method on the store that fetches `Dataset.Fetch(_databaseKey)` when the key is non-zero. It keeps the held dataset only if its `Serial` and `StartTime` equal those of the dataset rebuilt from the stored readings. Otherwise it falls back to that rebuilt one. Checking identity this way, rather than trusting the key, covers several cases: key 0, nothing held under the key, another logger's dataset under the key, and the same logger's different run. The fetch site then calls the new method.

On the storing side, a keyless dataset currently goes straight to `MTDB.ImportDataset`. I'll first look for a stored dataset of the same serial and start time with the same reading count, adopt its key, and import only when none is found. The exact behaviour of `MTDB.GetDatasets` with -1 still needs a look.

The test should pin down that a reading repository holding a different logger's dataset under the written key yields key 0. It should no longer insist that the fetched dataset is a distinct object.